The test for shared button font sizing always puts the longest caption on the last button. An implementation that sizes every button from the last one, or from whichever it handles last, would still pass. The test should prove the common font is set by the longest caption wherever that button sits in the group.

The test puts three 140×104 buttons on a form. They have an empty caption, "Pause" and "A much longer text", with the long one last at index 2. It then asserts that all buttons share one font size in the range 2 to 15. It also asserts that the long caption, measured with a 280 layout width, is narrower than 130 at that size and at least 130 at one point larger. Because the long caption is last, the test cannot tell a correct "fit the longest text" rule from one that probably just uses the final button's size or lets the last sizing pass overwrite earlier ones.

I will swap the last two buttons so the long caption is at index 1 and "Pause" is last, and point both measuring asserts at buttons[1]. The single-size and range asserts do not change. Now a wrong rule that follows the last button would size the font for "Pause". The long caption would then likely measure 130 or more, and the first measure assert would fail. No production code changes here. If the reordered test fails, the sizing logic itself still needs a look.